The integer parameter of the Draw overloads on the drawing-object base class and its subclasses has meaningless names like i, i1 and i2. A reader cannot tell what it represents. The name should say that it is the label number, so that overrides are easier to understand and keep consistent.

The base class declares two virtual Draw methods. One takes a Graphics, an int and a fromprint flag. The other takes a Graphics, an int and a Rectangle, and probably serves the print and preview path. The int is named i in the base class, and overrides call it i2 or i1. Judging by how the call sites use it, it probably carries the number of the label being drawn, but nothing in the signatures says so. I am renaming it to labelNumber in the base declarations and in every override, so the contract reads the same everywhere.

This is only a rename. C# resolves overrides by type, not by parameter name, so behavior does not change. I still need to check two things. First, whether any caller passes the argument by name, since that would break. Second, whether any override body refers to the old name, since that would no longer compile. I also have to find the other overrides so none keeps a stale name. No new test is needed beyond confirming that the build succeeds.